The collector parameter classes across the bulk-loader activities expose a misspelled property, "MaximunCollectorID". The record-size getters also use bare magic numbers such as "+ 2" for the line terminator. I want the property spelled correctly everywhere and those sizes made readable, so the formatters are easier to maintain and search.

In this repeaters formatter, the RecordSize getter returns format.Length + 32 - 12 + 2. The trailing 2 is the newline, but nothing says so. The constructor computes TotalCollectors as MaximunCollectorID - MinimumCollectorID + 1 from EndpointsActivityRepeatersTableFormatterParameters. The misspelling lives on each parameter class, so renaming it is one sweep: every parameters class and every formatter that reads it (the M2M, SBS, endpoint-normalization and repeaters ones) has to change together, or the build breaks. Anything that sets the property, such as view models or bindings, probably needs a look too.

For the size, I use the shared NewLineSize constant in place of the 2. In the formatters that repeat 7 three times I use SpecifierLength * 3. I leave the 32 - 12 here as it is, because I don't know what those numbers stand for. The arithmetic must stay identical. A test should check that RecordSize is unchanged and that TotalCollectors still counts inclusively, so 10..14 gives 5.